When a video scene runs on its own in scene test mode with no app setting loaded, a video that can't be played is not properly reported, and the user is not told. The failure should still be reported and surfaced to the user, even in that standalone case.

The error-reporting service builds an ApiErrorReportModel using DataContainer.instance.appSetting.apiUrl as the root URL. When the video test scene is loaded directly, with no app setting set, appSetting is null. Building the report then probably throws before the user message is raised. So an unplayable video goes unreported and appToUserMessageChangedEvent never fires. The smallest fix is to read the URL with a null-conditional, appSetting?.apiUrl, and pass null as the root URL. I could instead skip reporting entirely when there is no setting, but the user should still be told. I still need to check what the report code does with a null root URL further on, in case sending needs a guard.

For the test, I extend the existing scene-test case. I subscribe to appToUserMessageChangedEvent and call SetAppSetting(null). I point mainSourceData.uri at scene.json, which is not a video, then reload "VideoTest" and inject sceneTestData. Finally I step with Play.Until until the event fires. That pins down that the user message is still raised when no app setting is loaded.